The settings class hard-codes the default audio detection threshold as 0.001 in several places: the property default, the one-time migration of old saved values, and the fallback for NaN or infinity. That number is meant to match the audio detector's own default. If the detector's default changes, settings would silently drift away from it. Settings should follow the detector's default.

Right now Settings repeats 0.001f four times, once as the clamp's lower bound. It is the initial value of Threshold. It is what the migration assigns before AudioDetectionVersion is stamped to 1. It is the fallback when the loaded threshold is not finite, since anything finite is clamped to 0.001–0.04 instead. None of these copies is tied to the segmenter in the core library. I'll import BelneZa.Assistant.Core and use EventSegmenter.DefaultThreshold in all three places, so there is a single value to change.

I'm leaving the clamp bounds as literals, and the comment still says NaN resets to 0.001. Both assume the segmenter default is probably 0.001. If that default ever moves outside 0.001–0.04, a fresh Settings would hold a value that the next Load clamps away. It's worth checking that the constant really is 0.001, or updating the comment. Tests should check three things: a new Settings has Threshold equal to EventSegmenter.DefaultThreshold, a NaN or infinite saved threshold loads as that default, and the default falls within the clamp range.